The API client deadlocks when it is used from code that waits synchronously on its async methods. In a UI app or a classic ASP.NET request, for example, calling `.Result` or `.Wait()` on methods such as `CreateAssetAsync`, `GetAssetsAsync` or `GetAutomaticAccessTokenAsync` hangs forever. Each call tries to resume on the caller's context, and that thread is the one blocked waiting for it. As a library, the client must not depend on the caller's synchronization context. Every public async call, including the automatic token management path, should complete even when the caller blocks its own thread.

In this file every public async method has the same shape. It builds a URL with `GetUrl`, wraps it in an `ApiRequest` with the HTTP method, token and, for GET requests, query params, and awaits `_newClient.MakeApiCallAsync`. It then returns `result.Data`, or `result.Data?.ToArray()` for list endpoints. The methods that only send data, such as odometer and hourmeter updates, status posts and incoming and outgoing messages, await the call and return nothing. None of these awaits says anything about the context, so each continuation is posted back to whatever `SynchronizationContext` the caller had.

That is the classic sync-over-async deadlock. A caller on a single-threaded context blocks on the returned task. Deeper down, the request completes and the continuation inside our method waits for that context, which is the blocked thread. Nothing moves. A single missing `ConfigureAwait(false)` anywhere in the chain is enough to hang, because the inner layers are awaited the same way. That includes `req.GetResponseAsync()` in the request code, the semaphore wait in the async lock, `GetValidAccessTokenImplAsync` under the token lock, and the `GetAsync`/`PutAsync`/`PostAsync` helpers in the other partial client files. Fixing only this file would move the hang somewhere else, so the same treatment has to go on every await in the library.

I considered wrapping public entry points in `Task.Run`, or offering synchronous overloads. `Task.Run` costs a thread-pool hop on every call and hides the problem rather than removing it. Sync overloads double the API surface. Adding `.ConfigureAwait(false)` to each internal await is the idiomatic library fix. None of these methods touches UI state or `HttpContext.Current` after the await, since they only read `result.Data`. Resuming on a pool thread therefore changes nothing observable except that the deadlock goes away. The rest of each method, URL building, request construction and return values, stays exactly as it is.

One edge case is the token locker. `LockAsync` returns a `Releaser` used in a `using` block, and its `Dispose` releases a semaphore. That works from any thread, so resuming elsewhere is fine. Another is the fire-and-forget style methods that await without a result. They still need the call, because the continuation running the end of the method would also need the context. The `var result =  await` line with the doubled space in the terminal method gets the same change. The whitespace oddities in this file can stay as they are.

While going through the request code I also noticed the query-string builder encodes keys and values with `WebUtility.HtmlEncode`. That is wrong for URLs: spaces, `&` and `=` in values would break or corrupt the query. It should be `UrlEncode`. It is a small fix in a line I am already reviewing, so I will include it.

The test should reproduce the blocking caller directly. It should run each call under a single-threaded synchronization context that blocks on the task, with a timeout, and assert that it completes. It needs to cover a sample from every partial file, not just this one: asset creation and listing, driver attributes, geofence attributes, driver logs, privileges and drivers. It also needs `GetAutomaticAccessTokenAsync` after enabling automatic token management with an in-memory storage, so the lock and token-refresh path is exercised. A regression in any single await would then fail the test instead of hanging a user's app.